The cloud-save sync code has readability noise: a double-negated empty check on the raw JSON of a sync exception, and serialize/deserialize helpers that store a result in a temporary only to return it. Tidy these so the intent reads plainly, with no change in behaviour.

The guard at the top of the sync-exception handler reads `!string.IsNullOrEmpty(ex.rawAsJSON) == false`. That evaluates to the same thing as `string.IsNullOrEmpty(ex.rawAsJSON)`, but it takes a second read to be sure. Writing it as the direct test keeps the documented contract: empty raw JSON returns false, and a null exception still throws when `ex` is dereferenced. Further down, the serialize and deserialize wrappers around `JsonConvert` assign to a local and return it on the next line. Returning the call directly leaves the try/catch untouched, so a failure still yields null instead of throwing.

The same cleanup applies in the other places I'm touching: the helper pair in the JSON utility, the particle key builder, the quest refresh time, a stray `;;`, and unused locals such as `keys` and `timeOfLastRefresh`. I'm not changing behaviour anywhere. A test should pin down that empty or null `rawAsJSON` returns false, and that serialize round-trips while unparsable input gives null.